Moving an avatar often gets logged as "Agent did not arrive to his position" even when the avatar gets there, because the arrival check runs before the movement has finished. A move should count as failed only when the agent really does not reach the target.

Right now the controller calls SlController.OsServer.MoveTo with only X and Y, passing zero for height. It then at once compares dest with _position, the last position that came in through PositionChanged. If either axis differs by more than 5, it logs the error. The comment there admits the problem: the check runs straight after the move request, so a slow position update counts as a failure. The failure is a race, not a real failure to arrive.

I could add polling in the controller, waiting for PositionChanged with a timeout. That would spread timing logic into every caller. I would rather make the bot server's MoveTo return only when the bot has arrived or given up, with its PositionChanged reports delivered along the way. Then the existing tolerance check needs no change, and only its comment must describe the new behaviour. I still need to check that the position callbacks are handled before MoveTo returns; otherwise _position could still be stale. If the bot gives up, the check should still fail and log, as it should. A test against the in-process bot server should move an agent to a reachable point and expect its position within 5 on X and Y with no error. A second test should move it to an unreachable point and expect the error to be logged.